In the color-space code, every ReadColor that pulls tint values off the operand stack declares its TryAsFloat out parameter with var. The reader has to know the TryAsFloat signature to tell that each operand is a float. Spell the type out wherever this happens so the code reads plainly, with no change in behavior.

Today each ReadColor override declares its TryAsFloat result with out var: the single-tint case, the loop over count components, CMYK, gray and both RGB variants. Each reads from stack.Count - stackOffset minus some position and returns null when an operand is not numeric. The inferred type is float, but nothing at the call site says so. The same code calls TryAsFloat both as an extension-style method on the stack entry and as PdfUtil.TryAsFloat, so the reader has to look up each one to be sure.

I'll replace var with float in every such declaration, in this file and in the sibling color-space files. Indexing, operand order, the loop bounds and the null returns all stay as they are. A cast or a helper would add noise for no gain. An explicit type also makes the compiler fail if a TryAsFloat overload ever infers something other than float. Existing color-reading tests should keep passing unchanged. New tests are not needed beyond checking that it builds.